Setting the audio-level or video-size callback on a media object more than once makes each event fire several times. Destroying a media object also never releases it, so it stays in memory and its handle keeps being accepted afterwards. Both should behave cleanly.

When a page assigns a callback, the else branch of the setter adds Media_OnAudioLevel or Media_OnVideoSize to Media's event. Each new assignment adds the handler again, so every audio level or video size change invokes the callback once per assignment. The other branch probably handles clearing. I will remove the handler first and then add it, so the handler is attached exactly once no matter how often the callback is set.

Destroy tears down Media but leaves the GCHandle that the PluginObject constructor allocated. That keeps the wrapper alive for good, and its integer handle still resolves. Handles now come from a tracked set, so Destroy should free this one through that helper. The helper checks IsAllocated and membership in the set, so calling Destroy twice does no harm.

Tests should check two things. First, setting the callback twice delivers one call per event. Second, after Destroy, passing the old handle to AttachView or Initialize throws ArgumentException and no longer returns a stale object.